When a network event handler opens a new connection and that connect completes right away on the same thread, dispatching the event list fails. The list changes while it is being walked, and the new event is lost. Dispatch should finish normally, and events that arrive during dispatch should be handled on the next pass.

NetSocket's dispatch loop walks m_Events with foreach and clears it after every event has been handled. A handler, such as the one that moves from login to the game server, can start a connect. If that connect's callback completes synchronously on this thread, it appends to m_Events during the foreach. The enumerator then throws, and control jumps to the catch. The Clear is skipped, and the whole batch, including the event that just came in, is in trouble. Any lock around the list probably does not help, because re-entry on the same thread gets through it.

I'll walk a snapshot taken with ToArray, then remove only the first events.Length entries instead of clearing. New events are appended after the snapshot's part, so they stay queued for the next call. Locking or deferring the connect elsewhere would spread the fix into callers. A test should run the full login into the HUD and check that later server replies still arrive.